Tests that add a row to a pending bill repeat the same long click on the footer's add image. Each copy lists the footer's customer name, hidden code and amount fields by hand. The copies are verbose and easy to get wrong. Tests should say "add a row with this customer, code and amount" in one short call, and any other form changes should still be passed along.

Today `WithStaffRow` calls `_user.Click` on `page.Name("imgAdd")`. It passes a flat list of field/value pairs: the staff-credit checkbox and alias, the first row's amount of 700, and then the footer trio. That trio is `txtcustfoot` set to "Staff Credit", `hidcustfoot` set to "STAFF" and `rpttxtamntfoot` set to "300". `RowsAndSaveTests` has the same footer trio twice, in `WithSecondRow` and in the lambda in the duplicate-customer test. I'm moving it into one helper on `Browser`, `AddRow`. It takes the page, the display name, the code and the amount, plus a ParamArray of other changes. The helper appends the footer pairs after those changes and calls `Click`.

I keep name and code as separate parameters. Here they differ ("Staff Credit" vs "STAFF"), while the other tests pass the same value for both. Putting the extra changes first keeps the pairs as they were, in the same order. The list is probably just name/value pairs, so order shouldn't matter. The existing assertions on the staff-credit row should pass unchanged, and they pin that down.